Some local variables in the scene node code have misleading names. In the component-copying loop, each source component is called `clan`. In the global-position setter, the parent's inverse global matrix is called `pnMatrix`. Readers have to work out what these hold. They should carry names that say what they are, with no change to behaviour, so that the node-copy and transform code is easier to read and maintain.

When a node copies from another node, it clears its own component list and its id lookup. It then loops over `_node.m_components`, clones each entry, copies the `ComponentId` across, picks out the `Transform` and adds the clone to the list. The loop variable is named `clan`, which says nothing about its role; it is the source component being cloned. The global-position setter builds one of two matrices. For a node whose `ParentNodeId` is not `Node<SceneNode>.NodeIdNone`, it inverts the parent's `ComputeGlobalMatrix()`; otherwise it uses identity. It multiplies the translation by that matrix and stores the result in `Transform.Position`. The name `pnMatrix` hides the fact that this is the parent's inverse matrix, which the comment explains and the name should too.

I am only renaming locals: `sourceComponent` and `parentInverseMatrix`. I will not restructure the logic or change the expressions, so the clone and id copy and the matrix order stay exactly as they are. Both names are local to their scopes, so nothing outside needs updating. Similar misnamed locals in the node, sound and document readers get the same treatment alongside this. No new test is needed beyond the existing copy and transform behaviour still passing.